Today, callers of `parameterValueFactory.CreateValue` pass extra optional arguments to steer its behaviour. The factory methods that build list items, parameter information, node list items and programming review items pass `withoutReading: true`. The places that recreate a value after an inconsistency pass `addInconsistentValueCode: true`. This scatters knowledge of how values get created across many call sites, and callers can ask for different variants of the same value. The goal is for every caller to get a parameter value the same way, from the source alone, so value creation behaves uniformly.

In this factory class, the four creation paths call `parameterValueFactory.CreateValue` with `withoutReading: true`. These are the parameter list item, `ParameterInformation`, `ParameterNodeListItem` (built from `nodeValue.Value`) and `ProgrammingReviewListItem`. Elsewhere, the inconsistent-value recreation path and the `OriginalValue` rebuild pass `addInconsistentValueCode: true`. Each caller is deciding a detail of value construction that belongs to the value factory. I want `CreateValue` to take just the source and be called that way everywhere. I could keep the optional flags and only change the defaults. That would leave the variability in place and let callers drift apart again, so I am dropping the arguments from all call sites, and probably from the factory's signature too.

This means the factory implementation and its interface need a look. Whatever "without reading" and "add inconsistent value code" did has to become the single behaviour, or be decided inside the factory. Any test doubles or mocks set up with those named arguments must change as well. The risky edge case is the inconsistent-value path. After recreation, a value that was an `InconsistentParameterValue` must still be handled correctly even without the explicit flag. A second risk is that list construction must not start doing extra reads it previously skipped. Tests should pin down what each of the four item types receives from the parameterless call. They should also check that recreating `OriginalValue` and an inconsistent `Value` still yields the expected kind of value.